The P58 calculator does not compile. The sorption heat pump parameter lookup is called with a named argument that the method does not take. The heat pump type label is built by casting a short to the heat pump type, which is a class of constants and not an enum. Both must compile, and the heat pump type label must still show a readable type name.

Two calls in this calculator do not match the types they use. The sorption branch passes `is_DHW: false` to `Get_eta_Paux_SorptionHeatpump`, but that parameter name is not accepted there. The flag it does take is `bIsAirSource`. The comment describes per-bin data as chilled-water and cooling-water temperature points, so this is probably not an air-source case, and `false` fits. Before I settle on `bIsAirSource: false`, I still need to confirm what that flag switches inside the method. In the electric heat pump branch, `sHeatpumpType` is built with `((HpHeatPumpType)pHeatPumpType).ToString()`. `HpHeatPumpType` is a nested class of `public const short` fields, so the cast is invalid.

I could write a local switch over the constants, but that would drift whenever a type is added. I prefer a reflection lookup on the constants class: `HpHeatPumpType.GetName(short)`. It returns the name of the first field with that value and falls back to the number when no field matches. Tests should cover three cases: a known value gives its field name, an unknown value gives its digits, and a value shared by several names gives the first-declared one. That last case matters because names like `WasserWasser`/`WaterToWater` look like aliases, though they hold different values (10 and 12), so duplicate values may exist elsewhere. Other files probably have related build errors that still need a look.